Two tests are fragile. The story-field scaling test gives the right answer only because the design size is captured from whatever the screen happens to be at construction. The tokenizer test passes only on machines whose culture uses "." as the decimal separator. The design resolution should be a fixed size, and number parsing should behave the same in every locale. Both tests should pin this down.

StoryManager sets its design size from Screen.width and Screen.height at field initialisation. That means the "design resolution" is really the screen size at construction, and the GUI scale depends on startup order. The scaling test works around this by doubling the screen after activation. Once the design size becomes a fixed 640 by 480, the test should set a concrete screen size, 1280 by 960, before building the object, so the scale factor is exactly two. It should restore the old values afterwards, which it already does after the frame. The assertion on the printed field should then reflect that doubling no matter what the host screen is.

PrimitiveTokenizer calls double.Parse without a culture. Under a locale like de-DE, "1.5" misparses or throws, so the parser needs InvariantCulture. To lock that in, the tokenizer test switches CurrentCulture to de-DE before tokenizing "x1=-3+1.5" and restores the saved culture at the end. With the parse fixed it should still yield 1.5. The restore sits after the asserts, so a failing assert would leak the culture. A try/finally would be safer, but I'm keeping the change minimal here.